A new ServiceTests case needs the same step as the boot test that goes online to a newer table: copying the web stub folder, editing each file's text, and pointing UNITY_WEB_FOLDER at the copy. Test classes should share one version of that step. The boot test should keep its current behaviour.

Right now the boot test builds its own web folder. It makes a temp directory named "web-" plus a Guid, copies every file under Host.WebFolder() with "Versions:1" replaced by "Versions:2", and sets UNITY_WEB_FOLDER to that directory. I now need a second copy in ServiceTests with a different edit. That test inserts twenty extra map rows before "//parametrs" so there are 23 maps, and checks that the sync still finishes now that Sunchronization no longer rounds the per-map step. Copying the loop a second time would duplicate the same file handling in two test classes.

So I am moving the loop into GameTest as a protected static helper. It takes a Func<string, string> for the text edit, sets the environment variable, and returns the folder, so callers can delete it afterwards. The boot test then makes one call that passes the same Replace. Its assertions do not change: going to the menu and seeing "update_message" come up. The boot test still does not delete its temp copy. Whether it should is worth a look, but that is outside this step.